The policy import code in AccesoAvantRestApi holds a number of throwaway local variables. Some are assigned once and then returned. Some are copied into other variables just to read one property. One is a settings object that nothing uses. This clutter makes the import logic harder to follow. I want these spots simplified, with behaviour unchanged.

In the policy import routine, the code that chooses the tomador's NIF first copies eiacPoliza.Tomador.PersonaFisica or PersonaJuridica into a local and then reads IdPersona from it. Later, the CodeoscopicV5 object is built into a variable named res that is only passed to JsonConvert.SerializeObject. Neither local adds meaning. I can read IdPersona directly in each branch and serialize the new object inline. Null handling stays the same. The PersonaFisica branch still depends on the null check. The else branch still assumes PersonaJuridica is present, exactly as it did before, and the NIF value still feeds the CIF lookup unchanged.

I'm doing the same tidy-up in the helper files. Right loses its txt local. The policy number getter returns ApañarNúmeroPóliza(...).ToUpper() directly. The partial-policy fetch returns responseBody and drops a JsonSerializerSettings that nothing consumed. The report request body inlines the "PolicyApplications" literal. Tests should pin the outputs: the NIF for each tomador type, the serialized JSON, Right at its edge cases (0, null, length at or above the string length), and the exact request body text.